The tests for the signs screens assume that temperature, pulse and breath have the category ids 1, 2 and 3, so any data set that numbers them differently breaks every grid column, control name and saved-record check. They should follow the real ids of those categories instead. The batch-add editor also needs coverage: a value that is not a number must be refused with a message naming its own category, such as 体温输入错误！ or 呼吸输入错误！, and good values must still be saved. This keeps entry errors from being stored or reported under the wrong sign.

The batch entry tests hard-code the category ids everywhere. Grid columns are looked up as "clm1" and "clm2", history cells as "dgvHistoryList1" and "dgvHistoryList2", and the batch-add editor's cells as "column1" and "column3". The saved-record strings such as "1 2 10 76" have the id built in, and the Save helper is called with 1 and 2 directly. The columns are all named by appending the category id to a prefix, so these literals only work while temperature is 1, pulse is 2 and breath is 3. If the category table numbers them another way, every one of these tests fails, or worse, checks the wrong column.

I plan to take the ids from TzlbEnum (TW, MB, HX) and build the names from the prefix plus the id. In this class I want them as const ints, not static readonly. The ValuesBindToTheirTimeSlot theory passes the id through InlineData, and attribute arguments must be constants. I'll change that theory to take the id as an int and build "clm" + id inside, instead of passing a column name and cutting it back apart with Substring(3). The blood-pressure cases keep the literal 5, because only the three named signs have enum members here. I could look the ids up by name from BQ_TZLB00 at run time, as the combo test in another class now does with a TZLBMC filter. But that would make the theory data non-constant, and it's more machinery than the enum needs. Interpolated strings like $"1 {Tw} 10 36.8" keep the saved-row checks readable.

The other test classes need the same treatment. The template tests, the moniter and day-record tests, the record add/delete tests and the day entry's "pulse_<id>_..." text box names all assume the same numbering. The combo test's "TZLBID < 3" filter has to select by name instead, and its expected values have to use the enum ids. I'll also keep an eye on any product code that maps a column back to a category by position, because the refused-value message depends on that mapping.

The new test covers the FrmAnimalHeatEdit dialog opened from FrmBatchAdd. It sets hour 8 and 2026-12-11 and types "xyz" for temperature and "abc" for breath in row 2. It saves, fixes the temperature, saves again, fixes the breath and saves a third time. I expect exactly two messages in Messages, 体温输入错误！ then 呼吸输入错误！. That probably means each save stops at the first bad value and reports it under that value's category name. Then I expect the two good records "3 {Tw} 8 36.9" and "3 {Hx} 8 18" for that day, and a single 保存成功 box.

That last point matters. The refused saves must not write anything or show a success box. So the check on boxes is as important as the check on the saved rows. The message must name the category of the column that actually holds the bad value. The test gives the two bad values in two different categories, so a wrong column-to-name mapping would show up as swapped or repeated names.

In the existing assertions, only the column names and ids move. The expected values stay the same, and so do the range message 体温应输入34-42.5之间的值, the log rows and the history strings. So any failure after this points at a real mismatch between the grid and the category ids, not at changed expectations.